The grid control writes `Common.Formating` and `Common.ADONET` as partly qualified names. Next to the other `Common` namespaces in the solution, such as the controls' `Common`, these names can resolve to the wrong place or stop compiling. The grid's cell formatting and null handling should always use the shared library helpers.

Inside dsGrid, the row renderer formats each cell with Common.Formating.GetFormatToShow, using the column's type code. The item constructor fills Key and the sub-items from a DataRow through Common.ADONET.CorrectNull, with "NullKey" and "" as defaults. VB resolves the leading "Common" from the current namespace outward. The grid probably sits somewhere a sibling Common exists, since a Lanlerix.Controls.Common namespace appears to be in play. In that case "Common.Formating" is ambiguous or lookup finds nothing, so these calls are fragile.

The fix I want is to write the full names, Lanlerix.Common.Formating and Lanlerix.Common.ADONET. I prefer this to an Imports alias at the top of the file because an alias could clash with other uses of Common in the same file. I leave behaviour untouched: the same defaults, and formatting still happens inside the Try. Other grid files that use a bare "Common." probably need a look too. A test would check that a null first column gives the "NullKey" key and that null sub-items become empty strings.